In the font dictionary's XML read and write methods, the two serializers are named serializer1 and serializer2. A reader has to trace back to their construction to learn which one handles the string key and which one handles the PdfFont value. That makes the key/value element pairing easy to misread and easy to get wrong when the methods are edited. The names should state each serializer's role, in both ReadXml and WriteXml. Behaviour and the XML format must stay exactly the same.

ReadXml and WriteXml each build two XmlSerializer instances. The first is for typeof(string) and handles the dictionary key. The second is for typeof(PdfFont) and handles the value. For each item, the code opens an item element, then a key element whose key comes from serializer1, closing it before a value element whose PdfFont comes from serializer2, and then closes the value and item elements. Every element name comes from App.Pdf.StringPool.ReadString with a numeric id, so the element names tell a reader nothing about which serializer belongs where. The only clue is the numbered variable name, and that is the actual readability problem.

I'm renaming them keySerializer and fontSerializer, consistently across both methods, so the read and write paths mirror each other. I'm not hoisting them into static fields shared by both methods, even though the identical construction in each method suggests it. That would change when the serializers are created and how long they live, and this change should be naming only. I'm also leaving the StringPool calls, the empty-element handling, and the comments as they are.

Each rename is local to its method, so nothing outside the methods can depend on these names and no other file needs to change. I do need to catch every use, though: the declarations and the Deserialize calls in ReadXml, and the declarations and the Serialize calls in WriteXml. If I miss one, the build breaks, which at least makes the mistake obvious. A round-trip test is worth adding or keeping. It should write a dictionary with several fonts, read the result back, and check that the keys and PdfFont values match. It should also cover an empty dictionary, because ReadXml has a separate path for an empty root element.